Several places in the UI setup code still cast the result of Instantiate to GameObject, either with a C-style cast or with "as GameObject". The cast is redundant because the generic Instantiate already returns the input's type. Clean these up so the code reads clearly and consistently.

In Match3Application the color mask and the HUD are both created with (GameObject)Instantiate(prefab). The prefab is typed GameObject because it comes from Resources.Load(...) as GameObject. Passing it in probably resolves to Unity's generic Instantiate<T>, which returns T, so the explicit cast does nothing. The same pattern shows up elsewhere as GameObject.Instantiate(x.gameObject) as GameObject, in UIInviteFriendsPop and in UIChangeName. I'm dropping the casts and keeping the calls as they are. I'm not switching to Instantiate with a parent argument, because that would change how the transform is set up afterward.

One thing to watch is that a null prefab behaves the same with or without the cast. If Resources.Load fails, the code after it still dereferences a null reference. This cleanup neither fixes nor hides that. Behaviour should be identical, so the check is simply that the project compiles and the HUD and color mask still appear under NGUIRootUI/CenterAnchor.